The payroll and leave export tests depend on the machine's system code page to encode and measure Chinese text. On a machine whose default encoding is not Big5, the expected fixed-width fields, uploaded files, saved files and mailed attachments no longer match what the payroll system and the banks read. The tests should pin Big5 everywhere: in field widths, test uploads, files read back from disk and mailed files. Downloads should also state the charset they are sent in, Big5 for the text exports and UTF-8 for the XML, so a browser decodes them correctly.

Today every helper that turns Chinese text into bytes asks for `Encoding.Default`. `Pad` counts widths in system-encoding bytes. The statistics test measures header fields with `Encoding.Default.GetByteCount`. The upload helpers for leave, people and shifts, the CSV the email cron job reads, and the files read back after `SendMail` all go through the same default. That only holds on a machine whose code page is Big5. Elsewhere, and certainly where the default is UTF-8, a name like 王大明 counts nine bytes instead of six, and the widths, the uploads and the read-back files all drift. The real consumers, the payroll system and the banks, count and read Big5 whatever machine produced the file. The tests should state that encoding instead of inheriting it.

I want one explicit Big5 encoding on `StandIn`, used throughout. `Pad` becomes Big5-based. The upload helpers, the cron CSV and every `File.ReadAllText` after a mail job use it too. I could have gone with fixed literal byte counts only, but expectations still need computing for names like 林美 left-aligned in twelve bytes. Keeping `Pad` and swapping its encoding keeps those readable. In the overtime case I write the right-aligned name literally as six spaces and 王大明, so at least one expectation shows the Big5 width plainly rather than through the helper.

The statistics header check is weak as written. It only compares per-field byte counts and checks that the line starts with 考績. The fixed widths are ones the Big5 names fill whole: 考績年別 with quotes is ten bytes, 身分證字號 twelve, 其他假 eight. So I can compare the whole header line against the CSV of 考績年別, the id or employee-number column, and the kinds. That pins both the names and the widths, with no padding to count. A small lambda over the column name covers both the by-id and by-number runs.

The download tests never checked the charset, and that is half the bug for a user. A Big5 text file served as bare text/plain gets decoded however the browser guesses. I'll have `Download` return the content type joined with "; charset=" and `response.Charset`. The text exports are then expected as "text/plain; charset=big5" and the XML as "text/xml; charset=utf-8", matching its UTF-8 declaration. The export code probably has to set `Response.Charset` or the content encoding for these to pass, and I still need to look at how each export writes its response.

Mail is the other edge. `Mailbox.Decode` always decodes base64 bodies as UTF-8, which is right for the message text but wrong for an attached file that carries no charset. I'll pass along whether the part's Content-Type is application/octet-stream and decode those in Big5, the way the bank reads them. Quoted-printable stays UTF-8. XML uploads saved in Big5 need an encoding declaration, because without one the reader assumes UTF-8. A shared Big5 declaration constant in the people tests covers that, and any XML upload test should use it.

The tests should pin these points: Big5 byte widths in the padded fields, the exact statistics header for both id and employee number, the charset in each download's Content-Type, Big5 read-back of files written by the travel-card and payroll mail jobs, and attachments decoded in Big5. All of it should pass regardless of the host's code page.